In SignRewardPopup, the loop that builds reward items names its instantiated object `gameObject`. That hides the component's inherited `gameObject` property and makes the code misleading to read. The local should get a descriptive name, and the popup's behaviour must stay exactly as it is.

Inside the loop over m_Items, each DropMainData is rendered by instantiating m_ItemPrefab into a local called `gameObject`. The loop then activates it, parents it under m_Grid, resets its local scale, fetches its SignRewardItemRenderer, calls SetData and adds the renderer to m_ItemList. Because the class derives from Popup, probably a MonoBehaviour, the local shadows the inherited `gameObject` member. A reader can easily mistake per-item calls for calls on the popup itself, and a later edit could hit the wrong object. The same pattern is being cleaned up in other popups, where locals get names such as levelRow and slotObject.

I'll rename the local to itemObject and update its four uses. Nothing else in the loop body changes. This is purely a rename, so no test is needed beyond checking that the popup still fills m_Grid with one renderer per entry in m_Items. I'll also confirm that no other local in the method is already named itemObject.